The generated menu attribute files for the TCP_11_844A_0101_8x1B device model sit in a namespace containing a `BrinoLin` segment. Wherever they name framework types as `BrinoLin.Extension...`, that name resolves against our own `ZenbeFen.Components.BrinoLin` namespace instead of the framework's root `BrinoLin`. The result is build errors, or a risk of binding to the wrong type. Every reference to the framework from inside this namespace should resolve to the real framework types, so the device model builds reliably. Menu pages must keep exactly the same attributes, order and values.

Each of these private static methods, such as Online_EventLogBookExpertPage_1027390012_25848623_1_Attrs or Online_SensSettings_1094496211_717085600_1_Attrs, returns an array of DataObjectDecoratorAttributeBase. The array holds a constraint marker, an optional not-printable marker, style, access, item list, label and user level. The array elements already use fully rooted names such as global::BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Constraints.EDDMenuConstraintAttribute. The return type and the array creation expression in each method do not. They spell the element type as BrinoLin.Extension.Frameworks.DataObjects.Framework.DataObjectDecoratorAttributeBase with no root qualifier.

That inconsistency is the problem. The code sits in ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_844A_0101_8x1B. When C# resolves the first identifier BrinoLin, it searches the enclosing namespaces from the inside out. Inside ZenbeFen.Components it finds the nested namespace BrinoLin, and it stops there. The lookup then looks for Extension under ZenbeFen.Components.BrinoLin, where it does not belong. Either that fails to compile, or, if something by that name ever appears there, it silently binds to the wrong thing. The same rule applies to using directives placed inside the namespace block, such as those in the DatasetMasterOnlineMenuContainer file. The usings at the top of a compilation unit, outside any namespace, resolve from the global namespace and are probably fine as they are.

I can see three ways to fix it. The first is to rename our namespace so it no longer contains a BrinoLin segment. That would ripple through every file in the device model and through anything that refers to these types by full name, so it is too broad for this purpose. The second is to add a using alias, like the DD alias one sibling file already declares. But an alias declared inside the namespace hits the same lookup problem, and it adds another name for readers to decode. The third is to prefix global:: wherever a bare BrinoLin qualifier appears inside the namespace. That is already the form the array elements use, so it is the approach the code itself points to. It is mechanical, local and cannot change meaning beyond forcing the correct root. I will apply it to every return type and every array creation in this file.

The other files in the model need the same treatment. Using directives nested in the namespace need global:: on their BrinoLin targets. Inline fully qualified enum values such as EnumMenuStyle.VARIABLE_LIST and EnumMenuMethodAccess.READ_ONLY also need it when they are written with a bare BrinoLin prefix. While touching those headers, I want to drop usings that point at namespaces nothing references, such as DataObjectBase or Framework.ContainerAttrProviders, along with the DD alias that appears unused. Stale usings pointing at namespaces that may not exist are a build hazard of their own. I still need to check that no remaining code depends on each one before removing it.

Edge cases are few but real. A bare BrinoLin qualifier hidden inside a comment or a string must stay as it is, because only code references are in scope. Nothing else in the methods changes. The GUIDs, resource keys, styles, user levels and NotPrintable placement stay as they are, so the comments describing them remain accurate. The method names, including their numeric suffixes, must stay intact as the doc comments require.

For verification, the model should build cleanly with no namespace resolution errors. A simple guard would also help, for example a test or analyzer that fails if a code reference inside this namespace begins with BrinoLin. without the global:: prefix. A reflection check that each _Attrs method still returns the same attribute types in the same order would confirm that nothing about the pages shifted.